The test-movement step tears down its setup twice: once after decelerating on the normal path, and again in the cleanup path after an abort. Each time it disables the inverter, ends the test movement control and writes back the saved control-source and status-source values. The two copies have already drifted in form, so the teardown should live in one place. Behaviour must stay the same, including the reverse restore order.

Right now the normal path, after "decelerate", calls DisableInverter, writes 0 to IndexId2921Sub1 to end the test movement control, and then writes back res1's ParameterValue followed by res0's. A comment there says the sources are restored in the reverse order of their setup. The error-cleanup block inside its try does the same four steps in the same order without the comment. Then, if valuesChanged, it calls RestoreLimits. The logic is duplicated, and only one copy records why the order matters. I'll move the sequence into a private helper that takes res0 and res1 and put the ordering rationale in its doc comment. A sibling step is getting the same treatment for its stop-and-rewrite sequence, so this keeps the two consistent.

I am deliberately not folding RestoreLimits into the helper. It is conditional on valuesChanged and runs only in the cleanup path, so it stays at that call site. In the cleanup path the helper call still sits inside the existing try, so an exception from any write is handled as before. The order must not change: inverter off, then 2921 sub 1 set to 0, then res1, then res0. A test should record the write sequence on both the normal path and an aborted run and check that they are the same and in that order. It should also check that RestoreLimits still follows only when values were changed.